The comments in the guild admin chat handler name ranks that do not exist in the code. They say Lord, General, Member and Officer, but the checks they describe use `GuildPromotion.Level` values such as Admin, Legend, Lowest and Promoter. Anyone reading about who sees join requests or invite notes, or how promotions and demotions are detected, has to work out which word maps to which value. The comments should use the same rank names as the code and keep explaining the same rules. The handler's behaviour must not change.

The handler makes several rank decisions. Only Admin or Legend sees pending join requests. Invite notes go to the guild admin or anyone whose level is no greater than Promoter. Member levels are clamped between None and Lowest, with the guild's admin pinned to Admin. A missing LAST_LOGIN_CLAN_RANK counts as Lowest, and leaving a guild saves Lowest as the stored rank. Every one of these rules has a comment, and every comment uses a different vocabulary: Lord, General, Member, Officer. The code never uses those words, so each comment needs a mental translation before it can be checked.

My guess is the rank enum was renamed or redesigned at some point and the comments were never updated. Nothing is wrong in the logic. The problem is that explanations and conditions no longer read the same way, and that mismatch makes a real error harder to spot later.

I could rename the enum members to match the comments instead. I won't, because `GuildPromotion.Level` is used well beyond this handler, and renaming it would ripple through other code for no behavioural gain. The comments are the smaller surface, and the enum names are what a reader searches for. So I map the old words onto the values each condition actually tests: Lord becomes Admin, General becomes Legend, Member becomes Lowest, and Officer becomes Promoter. Everything else in each comment stays as it is.

A few spots need care.

- **"admin" versus Admin.** The code uses "admin" in two senses: the guild owner identified by `AdminId`, and the `Admin` promotion level. In the first comment, "an Admin or a Legend" refers to levels, because the condition compares `GuildPromotionLevel`. In the join-request comment, "the admin" is the `AdminId` owner, so I keep it lowercase there.
- **Inverted ordering.** The invite-note comment relies on the rule that higher rank means a smaller value. "Promoter or higher, meaning a value no greater than Promoter" has to keep that phrasing, because it matches the `>` test against `Promoter`.
- **"upper clamp bound".** In the promotion-diff comment, Lowest is the numerically upper bound even though it is the lowest rank. The sentence sounds odd, but it is correct, and it explains why a positive diff is announced as a demotion.
- **Display names.** Ranks are shown to players through a cast to `UserCellData.MemberStatus`, not through these comments. I don't touch that path and don't claim its names match.

I'll still search the project for leftover Lord, General, Officer or Member wording tied to guild ranks. "Member" needs care because it is also an ordinary word, as in `Members` and `OnMemberEntered`, and those uses stay.

No executable line changes here, so there is no new behaviour for a test to pin. The real check is that the code compiles unchanged. Existing tests covering who sees join requests and invite notes, and which way a rank change is announced, should keep passing as they are. If such tests exist, their descriptions should use the same enum names too, so reading tests and code together needs no translation.